Converting native or extended paths to ordinary ones gives wrong results for network shares. A "\\?\UNC\srv\share" path comes back as "\srv\share", and "\??\UNC\srv\share" comes back as "srv\share". Neither is a usable UNC path. Both forms should give "\\srv\share". Paths that the converter ties to the Windows directory also get only a bare backslash in front, not the actual Windows directory. Callers receive paths that point to the wrong place or nowhere, so these cases need fixing.

The converter strips known prefixes by position. In the "\\?\UNC\" branch it keeps everything from index 8 on and adds a single backslash. That rebuilds only half of the UNC double slash, so the result looks like a rooted local path. The "\??\UNC\" branch is worse: it keeps the tail with nothing in front, and its own comment admits the result lacks the UNC double slash. The sensible fix is the same in both places. Restore the full "\\" before the server name so both prefixes give a real UNC path. I'll update that inline comment, and the summary example that promises "srv\share", so the documentation states the new behaviour. Further down is a branch guarded by a length check against the expanded %WINDIR%. It also prepends only "\". Because that check already depends on the Windows directory, the intended result is probably the expanded %WINDIR% joined to the path with a backslash. I'll build it that way and leave the guard condition alone.

The documented preconditions stay as they are: inputs starting with "\\?\" or "\??\" still need at least eight characters, and an empty string still throws. Tests should pin both UNC forms to "\\srv\share". They should check that the non-UNC "\\?\C:\x" case still gives "C:\x". A case that reaches the %WINDIR% branch should check that the result begins with the expanded Windows directory followed by a backslash. Callers that may have worked around the old single-slash output still need a look.